A new character in the first test scene starts with health and mana but no stamina. Tests of stamina-spending actions, such as pushing a block, have to poke a stamina value in by hand. The scene's player should start with full stamina, as its character file would give it.

Right now the scene setup gives the player's PlayerStats only maxHP and maxMP in _statStruct, plus _health and _mana, set to 100, 50, 100 and 50. Stamina is never set. The comment says these are the stats the character file sends, so leaving stamina out makes the scene differ from a real new character. Because of that, the push-block test in WorldTests writes _statusEntity._currentStamina = 10 by hand and then calls InteractQueue_Pushblock directly, which skips normal input.

I'll extend the same tuple assignment to also set _statStruct._maxStamina and _stamina to 100, and update the comment to match. That keeps every starting stat in one place rather than patching it per test. I still need to check that _statusEntity._currentStamina is actually filled from PlayerStats when hosting. The push test can then drop its manual stamina write, press the interact key through input and run 90 frames. It should assert that the block ends at (0, 0, 6), that it has stopped moving, and that stamina is 97 after the 3-point cost.